Some link labels in the VIP forms have click areas much larger than the text they show. "Clear" beside the chat and "Custom" stretch well past their words, so clicks on empty space near them fire the link, and they sit slightly off from where they look aligned. The bounds of each label should closely fit its visible text, with the text staying where it appears now, so that clicks land only on the word and the layout looks even.

In this designer file, LinkLabel_ClearChat shows "Clear" in bold 9.75pt Microsoft Sans Serif but is sized 51×25 at (828, 261). LinkLabel_Custom shows "Custom" in bold 14.25pt and is sized 181×32 at (698, 345). For "Custom" especially, most of that rectangle is empty, yet it is still part of the clickable link and can cover nearby controls. The fix is to shrink each bounding box to roughly the text's natural extent: 42×20 for "Clear" and 84×26 for "Custom". Each control then moves right and down so the glyphs stay where they render now. That gives (832, 263) and (746, 348), the latter shifting 48 pixels right because the old box extended far to the left of the word.

I am setting explicit sizes, not relying on AutoSize. I can't confirm here that AutoSize is off, and explicit values keep the designer output stable. Fonts, colours, names and tab indices stay the same. Other forms have the same problem and get the same tightening, including the ClearChat and ClearNotifications ("Show All") links and LinkLabel_AI_SpellCheck ("AI - Request"). There's no automated test for this. It needs a visual check at normal DPI: the text must not be clipped at the new sizes, it must line up with its neighbours, and clicking just outside the word must no longer trigger the link. Higher DPI scaling is the risky edge, because tight sizes could clip there, so that deserves a look too.